A newly created program has no step array and no relay set, so anything that fills it from the device or edits it, such as deleting a step, has nothing to work with. A fresh program should come ready with all its steps, each with goal values, plus its relays.

Right now ProgramOne declares steps and relays but never fills them, so both start out unset. The new R500 code copies native data into these managed objects and expects them to exist, and DeleteStep on a fresh instance has no array to act on. I am giving ProgramOne a parameterless constructor. It sizes steps as ProducerSettings.ProgramOne_Steps_Count + 1, because the ending step counts as a slot too; per the comment that makes 15 plus one. It also sets relays with new ProgramOne_RelaysAll(0), which the comment puts at 8 relays.

Allocating the array is not enough. The code assigns steps[i].valuesWithTime straight on the array element, so ProgramOne_Step is probably a struct whose valuesWithTime part is a reference. It would stay null unless each slot gets its own ProgramOne_Step_WithTime. Doing this once in the constructor is better than guarding every caller with lazy null checks. Two things still need a look: whether serializers that build ProgramOne go through this constructor, and what the 0 passed to ProgramOne_RelaysAll means. A test should check that steps.Length is Count + 1, that every valuesWithTime is non-null, that relays is set, and that DeleteStep works on a fresh instance.